When the address book (Rubrica) is reopened under Mono, the name of the first row in a grid can be wiped and saved back as empty as focus moves between DGW1 and DGW2 or the page changes. Entries such as the first row of a page must keep their stored names through reopen and navigation.

Today the form fills the grids by calling DGW1.Rows.Add or DGW2.Rows.Add with the two trimmed values straight from each data row. Rows 1 to 20 go into DGW1 and the rest into DGW2, the same split SalvaElenco uses to write them back. On Mono, Rows.Add with a value list seems to insert the row empty before the values land. If CellEnter fires at that moment, it starts an edit on the empty first row, and the save on page change or close writes that empty text back over the real name. Handling it in CellEnter with a "still loading" flag is possible, but it only hides the ordering problem. I would rather build each row with DataGridViewRow.CreateCells, passing the grid and the values, and then add the finished row. That way there is never an empty row for an edit to grab, on either grid.

The existing test already gives row 25 of TabPage3 known values. I will also give Id 21 of TabPage1 known values, because that is the first row that loads into DGW2. After the close, the test reopens the book from the menu and moves focus from DGW2 to DGW1, then switches to page index 1 to force a save. It then checks that TabPage1 Id 1 is still "Bruno" and Id 21 is still "Carla". That covers the first row of both grids.